The test fixture for the beats scene does not match how the real app is set up. The bars slider starts at one bar. It is not connected to the step sequencer, so moving it does nothing until something calls the bars-change handler directly. The sequence library is also missing from the scene. The fixture should open with all eight bars active and playing. Moving the slider should update the visible bars by itself. The library should already be present. Tests should then check these real behaviours, not setup that is patched by hand.

The "beats" scene builder makes a Slider named "barsField" with a range of 1 to 8, a starting value of 1 and whole numbers only. It never assigns that slider to the StepSequencer's barsField and never hooks its value change to anything. So the step test slides the field and then calls StepSequencer.ChangeBars itself to get the bars hidden. The library test has to add SequenceLibrary at runtime before it can refresh the listing. Both workarounds hide what a user actually sees: a sequencer that opens with eight bars and a slider that reacts when moved.

I'll put SequenceLibrary in the scene's component list. I'll assign the slider to ss.barsField, start it at 8, and add a persistent onValueChanged listener that calls ChangeBars. I'm using a persistent listener, not a runtime AddListener, because it plays the role of the wiring a designer would set up in the inspector, so the component's own code path is what gets exercised. The starting value is set before the listener exists, so ChangeBars probably does not run while the scene is built. The sequencer presumably reads the slider when it starts, and that needs a look.

The tests then drop the explicit ChangeBars call and the runtime add of SequenceLibrary. In the step test I'll turn on a ride cymbal step in a later bar on a fresh open. I'll play for a short while and assert that its first hit comes 1.0 seconds after the bass drum's first hit, to three decimals, which shows the later bars play before any slider change. After loading the two-bar library pattern, I'll assert that the first two bass-drum bars are visible and the third has alpha 0. That pins down the slider listener firing when a pattern sets the bar count.